The receipt report arReceiptA409 fills its payment label from the invoice detail form's account-name field for invoice types 3, 4, 6, 7 and 8. That field is not where the bill header text now lives, so printed receipts can show the wrong text or fail to compile. The label should show the invoice detail's first bill-header line, consistent with the sibling receipt reports.

Today, for cases 3, 4, 6, 7 and 8 of the Select, LabelReceiptPayment gets Trim(frmInvoiceDetail.TextAccountName.Text). Cases 2 and 5 use fixed strings from StringTable2. The sibling reports (arReceiptA401, A406, A408) are moving from their own ad-hoc controls (txtCustomTitle, txtVATNote, txtDocumentTitle) to the invoice detail's _headerBillOneTextBox. So this report should read from that same control too. A407 likewise switches its document number to _invoiceIdTextBox. I keep the direct frmInvoiceDetail reference and the plain Trim this report already uses, and change only the control. Routing through ReportContext and the SelfHolder042 or Holder045 helpers like A401, A406 and A408 do would widen the change beyond what this label needs. Cases 2 and 5 and the Select itself stay untouched.

I still need to confirm that TextAccountName has no other readers before anything removes it. A test should pin down that for each of cases 3, 4, 6, 7 and 8 the label equals the trimmed _headerBillOneTextBox text, and that surrounding spaces are stripped. It should also check that an empty header yields an empty label.